The property-details device tests are flaky because the shared helper that searches for an address and opens the property sometimes moves on before the details screen has finished loading. Tests that run their first action straight after opening can then tap a button that isn't on screen yet. One test already works around this with its own extra wait. The open step itself should reliably finish only once the property is loaded, so no test needs its own workaround.

The `Open` helper signs in and skips the welcome wizard. It swipes `ambientViewPager` right, types the address into `suggestion_list`, taps `ambient_search_button`, issues a single "wait", and then appends whatever steps the test passes in. One wait after the search tap is probably not always enough for the search to resolve and for the property details to render. That is most likely why `ShowingTime_valuation_and_virtual_tour_open_the_web_page_for_the_property` starts its own steps with an extra "wait" before tapping `buttonShowingTime`. The other tests that use `Open` have no such guard, so they can hit the same race.

I'm moving the second wait into `Open`, so every caller gets it. I'm also dropping the now-redundant leading "wait" from the ShowingTime test, so that test keeps the same overall sequence it had. The alternative would be to add the extra wait to each test one by one, which is exactly the pattern that let the others slip. The `After` helper splits output on "\n> " and takes the last chunk starting with a command. Adding waits inside `Open` only puts more "wait" chunks before the assertions, so the existing checks on the WebView URLs after each tap still line up. The rest of the tests in this file still need a look to confirm none of them depend on a tap happening before that second wait.